The Manage Time Off detail page only has a parameterless constructor. It never receives a view model, and its request-details section and per-day list items never get built, so the page comes up empty. The page needs to be constructible with its view model, like the other time-off pages, and show the request details and each day.

Right now the ManageTimeOffDetail constructor only calls InitializeComponent. Nothing adds the details section to slDetails, and slDays has no item template, so even with bound data the days would not render. There is also no way to hand the page a ManageTimeOffDetailViewModel, so its BindingContext depends on whatever sets it from outside. The sibling pages (TimeOffDetail, TimeOffDetailTod, AddEditTimeOffTod) are moving to constructors that take their view models, presumably so they can be resolved through dependency injection, and this page should match.

I'll keep the parameterless constructor for the UI building: after InitializeComponent it adds the output of CreateRequestDetailsSection to slDetails and sets a DataTemplate built from CreateDayItem on slDays. A second constructor chains to it and assigns the view model, which keeps the layout setup in one place. The page needs a using for the ViewModels namespace. Both helpers probably need to exist on this page already, so that still needs checking. A test should resolve the page with a view model and confirm that the BindingContext is that view model and that the day items render.